In the Horario lookup, the local list of all cached schedules is named `_horario`, while the cached field is `_Horario`. The two names differ only by capitalisation, so the method is easy to misread. I want the local renamed to something clearly distinct, with behaviour unchanged.

When `_Horario` is already set, the property returns it straight away, so the list does not change even if `HorarioID` later does. On the first call it fills a local `HorarioList` through `SelectRowAllCached`. It then creates a new `_Horario` and copies in every row whose `HorarioId` equals `this.HorarioID`. The list is empty, not null, when nothing matches. The problem is the local's name. `_horario` and `_Horario` differ only in one letter's case, so a reader can easily take the loop's source for its target. This fits the other renames going on in the business layer, such as `cl` becoming `listacartoes`.

I am renaming the local to `horarios`, plural, because it holds every schedule. I am keeping `_Horario` because the field is used elsewhere in the class. Nothing else changes: not the caching, not the comparison, not the empty-list case. A test should check that only rows with a matching ID come back, that a repeat call returns the same instance, and that an empty list comes back when no row matches.